The generated MastersRef client code gets its remote MastersSrvClient from ServiceFactory, but different files ask for it under different names. This file uses GetWCFClient, and others use Create, CreateClient, GetMastersClient or LdServiceClient, all to obtain the same kind of client. Readers have to check whether these are truly equivalent, and new code keeps copying whichever name is nearby. All callers should obtain the masters service client through one clearly named factory call, so that intent is obvious and later changes to client creation happen in one place.

In this file, each master-data operation has the same shape. SavepledgeSubtypeMaster, GetClientDocumentTypeMaster, SaveClientDocumentTypeMaster, GetDISCancelMaster, SaveDISCancelMaster, GetDispatchModeMaster, SaveDispatchModeMaster, GetDISStatusMaster, SaveDISStatusMaster and GetFreezeActivationTypeMaster all either run locally through BLL.Masters.CategoryMasterBLL, built with this.endpointConfigurationName, or fetch a MastersSrvClient from ServiceFactory.GetWCFClient and call the operation of the same name on it. Most of these methods have two remote branches, one inside a nested condition (WCFclient) and one in the outer else (WCFclient2). GetDispatchModeMaster and SaveDISStatusMaster have only one.

The trouble is not in this file's logic. The same factory is reached under several names across the MastersRef files. GetWCFClient is used here. Create is used in the BO holder deletion code, and a comment there says each call gets its own client instance so it does not share channel state. CreateClient is used in the offmarket buyer and DIS code, GetMastersClient in the client query code, and LdServiceClient, called with the fully qualified BelmeRa.Model.Masters.ServiceFactory, elsewhere. They all hand back a MastersSrvClient, so the names add nothing except doubt about whether they differ.

I will settle on one method named after what it returns, GetMastersSrvClient, and point every caller at it. I considered keeping one of the existing names instead. GetWCFClient says nothing about which service it serves, and Create or CreateClient say even less, so a type-named method reads better next to the MastersSrvClient declaration. I also considered a bigger refactor, such as passing the client in or merging the duplicated WCFclient/WCFclient2 branches. I am leaving that alone. The branch structure and the local BLL paths stay exactly as they are, and only the factory call changes, so each edit is mechanical and easy to review.

The real risk is behaviour. Before I fold the old methods into one, I need to confirm that each of them creates a new client per call and that none of them caches, configures a different endpoint, or sets credentials differently. The comment next to Create makes a per-call instance an expectation there, so the consolidated method must keep that. If any old method turns out to differ, that caller needs a closer look instead of a blind rename. The LdServiceClient callers also go through the fully qualified path, so the new method has to sit on that same ServiceFactory class.

Beyond this file and the ones already listed, there are probably more callers of the old names in other MastersRef files. A project-wide search should find them all. After that, the old factory methods can be removed or marked obsolete, so no new code picks them up again. Removing them is cleaner, because the compiler will then flag any caller I missed.

For tests, the useful checks are that the new factory method returns a non-null MastersSrvClient and a distinct instance on each call, which keeps the per-call guarantee the Create comment relies on. It should also be pinned down that, for a representative operation such as GetDISStatusMaster, the remote branch still reaches the service and the local branch still uses CategoryMasterBLL. Finally, building with the old names removed is a cheap check that nothing still refers to them.